Code elsewhere needs to react when an orbit object is destroyed. Some of it wants the sector the object was in, and some wants the object's faction and the player who destroyed it. Today the only hook hands back the bare object, so every caller has to dig those values out itself. Both kinds of subscription are wanted. The sector one must also be removable.

The orbit object already raises OnDestroyed with an Action<OrbitObject>, and the rest of the code is moving onto it. The NPC AI is switching from DestroyedEvent to OnDestroyed. I want to build on that event rather than add a second raise point. For the sector variant, I wrap the caller's Action<IOrbitObject, GameSessionSector> in a lambda that passes destroyed.Sector. Because the wrapper is a fresh delegate, a plain -= would never find it. So I keep a dictionary from the caller's delegate to its wrapper and put that behind a custom add/remove event. Delegate equality compares target and method, so unsubscribing with an equivalent delegate still works. Null is ignored, and a second add of the same delegate is dropped, so it fires once rather than twice. That differs from normal multicast behaviour.

The killed listener passes Faction and Destroyer and offers no removal, so it lives as long as the object does. One risk still needs a look: the sector is read when the event fires. If Sector is cleared before OnDestroyed is raised, listeners would get null. Tests should cover these points:
- The sector matches the one the object was in.
- A double add fires once.
- Remove detaches, and removing an unknown listener is a no-op.
- The killed callback receives the faction and the destroyer.